The relay view models check the relay status by reading register 16384 as a bare number, repeated in many places. Some call sites store the result in variables named as if it were the relay model, and a comment calls it the model register, so readers misread what the check does. In the plot code, the average phasor is named as a maximum and the close-angle setting is named like a camera angle. The code should say what each value really is, using the relay API's named keys in place of raw numbers. Behaviour must not change.

Right now, each refresh path in this view model first calls RelayAPI.GetValue(16384, out relayStatus) and redraws the phasors and characteristic only when that returns 0. The same literal turns up in the other view models: the serial-number screen, the dynamic label, the dynamic option list, the dynamic button and its base constructor, and the metering code. Those places disagree about what the register holds. Several store the result in a variable called relaymodel, and the DynamicButton comment calls 16384 "the model register". It is the test-mask register, so whoever reads the name ends up with the wrong idea of what is being gated.

The fix I want is to reference the named key on the relay API's key enumeration, CurAPIKey.KEY_TEST_MASK. GetValue takes a ushort key, so each call needs a (ushort) cast. The DynamicButton base constructor takes an int, so that one needs (int). A local const in each file would be another option, but it would just spread the same number into more places. The enumeration already lives beside the API, so it is the single place that should define the key. The same reasoning covers the other literals I am replacing: 16402 becomes KEY_RELAY_SYSTEM_VERSION, and the operation codes 16 and 17 become RelayAPI.DO_SETSERIAL and DO_CLEARCYCLES. Throwaway out-variables that were called relaymodel become _curTestMask, so the discarded value at least has the right name. I am leaving the other literal keys alone for now, such as 56 and 2 in the characteristic code and 16405 and 16415 elsewhere. That keeps this change to the test-mask key and the few named ones I am sure of.

In this file there are two sets of misleading locals. maxP, maxPmag and maxPphs hold the mean of the three phasors' x and y components, which the nearby comment already calls the average vector. Renaming them to avgP, avgPmag and avgPphs makes the code match the comment and the PhaseAvgVector they feed. In GenerateCloseChar the integer read from key 56, which falls back to 95 when the read fails, is called cameraAngleL. Its derived value, 180 minus it, is cameraAngle. These become closeAngleL and closeAngle, to match the close characteristic they describe. I need to check that neither new name clashes with an existing local or field in that method. This is a rename only: the Asin and phi expressions, the 95 default and the reverse-pickup branch all keep their arithmetic.

GenerateTripChar declares theta next to alpha and phi. As far as I can tell it is unused there, so I am dropping it from the declaration. Before that I have to confirm the method body never assigns or reads theta, or the build breaks. GenerateCloseChar does use theta, and its own declaration stays as it is.

The main risk is the enum value. KEY_TEST_MASK has to resolve to exactly 16384. KEY_RELAY_SYSTEM_VERSION has to be 16402, and DO_SETSERIAL and DO_CLEARCYCLES have to be 16 and 17. If any of them differs, every gated refresh would silently read a different register. The casts also have to leave the value unchanged, which holds as long as the enum values fit in a ushort, and 16384 does. Some files qualify the enum through RelayAPINS and some rely on a using directive, so each call site has to compile in its own namespace context.

A test should pin the four constants to their old numeric values, so a later edit to the enumeration cannot move them without notice. For this view model, the useful checks are these. With a stubbed status read returning nonzero, the lines and arcs stay cleared. With it returning 0, PhaseAvgVector receives the same magnitude and angle as before for a given set of three phasors, for example three equal phasors 120 degrees apart giving a near-zero length. Finally, the close characteristic should still be drawn with the 95-degree fallback when key 56 cannot be read.